The loop that rolls SpawnBackCop many times and counts how often a cop appears is written out twice: once in the pursuit test and once in the console report at each pursuit level. Both copies should share one routine so they count the same way and cannot drift apart.

Right now, the pursuit test and the console program each have their own copy of the counting loop. Each roll calls traffic.SpawnBackCop(). If copInScene ends up non-null, the loop counts it, despawns the cop's transform from the "Enemies" pool and clears the slot. The test runs 200 rolls and expects between 40 and 90 spawns. The program runs 20 rolls per level. I want one helper on RaceScene, next to the cop accessor. It takes a roll count and returns the number of spawns.

In the helper I am flipping the order. It clears any cop already in the slot before each roll, instead of despawning only after a successful spawn. The count is the same for every roll. The difference is at the start and the end: if a cop is already in the scene when the helper runs, it gets cleared instead of possibly blocking or skewing the first roll, and the last cop spawned is left in the slot afterwards. SpawnBackCop probably does nothing while a cop is present, and the earlier test steps rely on that, but I still need to check. The test's InRange bounds and the program's message text stay as they are. The existing assertion already covers the spawn-rate band.